ShadowDog's charge-and-shoot code contains redundant expressions that clutter it without doing anything. One is a cast on an operand whose other side is already float. The other adds a zero vector to the launch velocity. These should be tidied so the attack logic reads plainly and behaves exactly as before.

During the charge, ShadowDog computes perc by casting both preparing and prepareCount to float before dividing. The first cast already makes the division floating-point, because C# promotes the other operand, so the second cast adds nothing. When preparing exceeds prepareCount, the head's rigidbody2D velocity gets shootVector plus Vector2.zero. That is just a copy of shootVector, since adding zero leaves each component unchanged. I'm dropping the second cast and the zero addition. The shake timing, where count is compared against 1/perc, and the launch velocity should stay numerically identical.

I checked whether removing the cast could turn this into integer division. It can't, because the left operand stays float. The other touch-ups in this cleanup pass are the doubled .audio in Game and the rebuilt transform.position in FollowCam. They follow the same idea: drop no-op code. A behavioural test would only need to confirm that the charge shake rhythm and the shot velocity are unchanged.